Tests that exercise the crafting panel cannot show a recipe without running the `craft` console command on a real item, such as GA_Bar_Brass. They then copy the panel-refresh steps by hand and patch `InventoryGui.instance` back afterwards. Tests need a direct, public way to show any recipe, or none, in the panel, and get that panel back, without going through a console command.

Today `Craft` does everything in one place. It looks up the recipe by item name, lazily builds the panel through `VanillaContent.CraftingPanel()`, bumps `Time.frameCount`, sets `m_selectedRecipe`, calls `UpdateRecipe(null, 0.02f)`, and then prints each requirement slot. The spreading/scaling test needs the same panel with synthetic recipes and with null. So it first runs "craft GA_Bar_Brass" just to get the panel made. It then reaches through `InventoryGui.instance`, repeats the frame bump and `UpdateRecipe` itself (with 0f instead of 0.02f), and has to restore `InventoryGui.instance` after making another InventoryGui.

I'll pull the panel part out into a public `Host.Open(Recipe)` that takes null and returns the cached `panel`. `Craft` keeps the lookup and printing and calls it. The panel is created once through `??=`, so repeated calls reuse it and the frame counter moves each time. That way the test drives one code path instead of a hand copy of it. The test changes to take `slots` from `Host.Open(null)` and call `Open` inside `Show`. Because it no longer uses `InventoryGui.instance`, the restore line goes away, though whether anything else relies on `instance` probably still needs a look. The existing assertions, such as x positions 0 to 180 for six items and the "left vanilla" log message, should keep holding.